The HTTP request class has three problems. A server that answers 302 with a Location pointing back to itself makes GetResponse follow redirects forever instead of failing. A response with a status code outside the library's fixed list, such as 422, is thrown away with an "unknown status code" WebException, so the caller never sees the status or the body. And BeginGetResponse with no callback, followed by EndGetResponse, can send the request twice. Callers need a clear WebException on redirect loops, unlisted responses handed back intact, and exactly one request per async call.

Today the request method follows 302 responses in a loop for as long as AllowAutoRedirect is set and Location is not null. Nothing counts the hops, so a Location of /loop that answers with itself never ends. I'll add a counter and throw a WebException with ProtocolError status once it passes 50, the default limit of HttpWebRequest, and pass the last response along with it. In the response parser, the switch over status codes has a default branch that throws. I'll replace that throw with a cast of the numeric status to HttpStatusCode. That keeps Status, StatusCode and StatusString intact, and the body still gets read.

For the async path, BeginGetResponse calls Callback without checking it, and EndGetResponse simply calls GetResponse again. With a null callback the first problem is a NullReferenceException. The larger one is a second request. I'll invoke the callback only when it is present, and make EndGetResponse wait on the async handle before returning. The comment there says it waits for the request that BeginGetResponse started so it is not sent twice. Whether GetResponse then reuses an existing response rather than sending again still needs a look, and the test should catch it either way. While I'm in this code, I'll wrap the header write and response read in try/finally so the stream always closes. The tunnel socket should also be closed when the proxy connect fails or the proxy answers badly.

The tests need to pin down three things. A self-redirect must end in a WebException. A 422 response must give back status 422, the string "Unprocessable Entity" and the body "bad". A null-callback Begin/End pair must return "hello", signal its wait handle, and make the server see "GET /once" only once. The server sleeps for a moment before answering so that the End call overlaps with the request in flight.